Begin and end service calls on the ath_blk_dncn screen only work when the request state object is the concrete VWMsgRequest type. Any other request state carrying a service name fails with a cast error before the authorise, batch-number or fetch service can even be matched. In the error path, that same failure replaces the real error in the ILBO0019 message. Both directions should pick the right service by name for any request state, and failures should report the actual service error and the requested service name. The tangle of stray blank lines in the using block should also go.

Right now BeginExecuteService picks one of three branches, cdcblkautsrauthor, cdcblkautsrbatchn or cdcblkautsrfet, and sets the execution context for it. To get the service name it first casts reqState to Ramco.VW.RT.State.VWMsgRequest each time. EndExecuteService does the same with requestState, both in its branch tests and in the service name it passes to ctrlState.ProcessState. The catch block in BeginExecuteService also casts when it builds the ILBO0019 message. So a request state of any other concrete type throws an invalid cast on the first comparison. In the catch block it is worse: the existing comment already warns that the cast has to succeed there too. If it does not, a cast exception is raised while the original exception is being reported, and the real error never reaches FillMessageObject.

The fix is to read ServiceName straight from the request state through its declared type. That probably relies on the request-state abstraction exposing ServiceName, which I still need to confirm compiles across the project. I could switch to an "as" cast with a null check, or an "is" test before each comparison. That would keep the hard tie to VWMsgRequest and leave other implementations quietly matching no branch, which only hides the problem. TaskName is already read without a cast in EndExecuteService, so ServiceName can be read the same way.

Behaviour for VWMsgRequest callers should not change: same comparisons, same execution contexts, same ProcessState arguments, including the fixed "tskstdscreeninit" task for the fetch service. A null or unknown service name still matches no branch, as before. The catch path still calls the extension error handler first, records ILBO0019 and rethrows a System.Exception with the original as its inner exception. That stale comment about the cast needs to be trimmed. Every ServiceName cast in EndExecuteService has to change together with this, and any similar casts elsewhere in the project still need a look. Removing the blank lines among the using directives is purely cosmetic.

Tests should pass a request state that is not a VWMsgRequest for each of the three service names and check that the matching execution context is used, in both Begin and End. They should also force a failure and check that the ILBO0019 entry contains the requested service name and the original message, and that the rethrown exception wraps the original.